In InstrumentHelper, the lookups that find a clinic's local agency name and its "agency/clinic" ID no longer resolve `Clinic` to the model class, so the code that runs when a clinic's LocalAgency is not loaded breaks. Both lookups need to use the model's shared local-agency lookup again, so clinics without a loaded agency still show the right name and ID.

Both helpers use clinicItem.LocalAgency when it is loaded. When it is not, they call Clinic.GetAllLocalAgencies, filter on clinicItem.LocalAgencyID and take FirstOrDefault. If nothing matches, the name helper returns String.Empty and the ID helper leaves result untouched. The bare `Clinic` name is the problem. It is probably now ambiguous, or it binds to some other Clinic, perhaps a view-model class or a member in scope, rather than Tormevo.Model.Clinic. The other call sites that change alongside this one hit the same issue, and they all fix it the same way, with the Model.Clinic prefix.

I'll qualify both calls as Model.Clinic and match those call sites, rather than adding an Imports alias or writing out the full namespace. I could switch to LocalAgency.GetAllLocalAgencies, which CaseloadFundAllocation already uses, but that would change where the data comes from. A plain name fix should not do that. The fallback behaviour stays the same.

Tests should cover three cases. A clinic with LocalAgency set to Nothing and a valid LocalAgencyID should give the agency name and the padded "agency/clinic" string. An unmatched ID should give an empty name. The ID helper's result for that unmatched case should stay whatever it was initialised to. Other unqualified `Clinic.` calls in this project still need a look.